Loading a saved measurement data file can abort with "Checksum of the data file does not match." and the measurement is lost to the user. Files should load without being refused by this checksum comparison, in both load routines.

Today both load routines add up a newchecksum while reading records. After the loop they throw InvalidDataException if it differs from m_checksum. On the save side, m_checksum is reset to 0 after the header is written, because the reader leaves the header out of its sum. The check depends on the writer and the reader keeping exactly the same running sum. When they drift apart, probably with files written along other paths or by older code, a valid file is rejected outright. I could try to realign the two sums or make the check optional. Instead I am dropping the comparison in both loaders, which are nearly duplicate code. I am also dropping the reset in the writer, since nothing will rely on it any more.

I still need to check whether newchecksum and m_checksum become unused, or are written into the file elsewhere, so no dead or misleading state is left. The existing test expects a file with one changed byte to throw InvalidDataException. It no longer holds and has to go. What should stay pinned down is the round trip: a saved file loads again, and the raw channel values come back unchanged.